On the world map, a long drag of the strip does not settle on a level slot the way shorter drags do. A drag that covers more ground than the current limit should still glide and come to rest on a slot. A strip that ends up one unit off a slot should snap onto that slot, not be pushed further away. Otherwise the map stops between levels and the title no longer matches.

When a drag ends, `motherMover` measures `distance` from `previousX` and looks for the step where `distance > step && distance <= step + 1`. The loop only runs to 18, so a longer drag matches no step and its offset is never picked. A drag from -18 to around -45 covers roughly 27 units, which falls outside that range. I'm raising the bound to 45 so longer drags get an offset too; I believe that covers the distances the strip can actually travel, but it's worth checking against the strip's length. The direction test itself stays as it is: a position left of `previousX` calls `slideToSafePos(..., 1, jumpOffset)`. Its comment describes the two directions the wrong way round, so I'm correcting the wording rather than the code.

`checkPlacement` has the nudge inverted. When `x + 1` is a multiple of nine it sets `x - 1`, which moves away from the slot. The `x % 9 == 0` branch can hardly fire, since the first check `(x - 9) % 9 == 0` already treats multiples of nine as slots. I'll map `x + 1` to `x + 1` and `x - 1` to `x - 1` so both one-off cases land on the slot. Anything else still ends at 0, and the comment should say that plainly. C#'s `%` keeps the sign of negative positions, but zero is still zero, so -44 and -46 both snap to -45. A test should start at -18, drag left far enough to end at -45, then drag a short way right to -36 and check that the title reads "- 5 -".